The reimbursement claim listing returns the claim ID, head ID and document path under names whose letter case depends on the database engine. The screens that read these columns by name, or show them as headings, can fail to match them. These three columns should come back with fixed, predictable names. The document path should have a readable heading like the other columns.

GetReImbursementClaim already gives most of its columns quoted aliases such as "Month", "Head Name" and "Bill No", so their names come back exactly as written. Three columns have no alias: c.ReImbursementClaimID, c.HeadID and c.DocumentPath. The query goes through Db.Query, and the order by clause suggests the same SQL may run on more than one engine. If so, the engine folds those unquoted names to upper or lower case. Code that looks up "ReImbursementClaimID" or "HeadID" on the DataSet, probably to get the row key and to fill the head dropdown on edit, then misses the column on some databases.

I will quote each of the three names, as the query already does for its other columns. That is simpler than making each caller match names without regard to case. The ID and head ID keep their current spelling, so lookups by those names still work. The document path becomes "Document Path" to match the spaced display headings. Anything that reads row["DocumentPath"] needs a look and an update. A test should check that the returned table has columns named exactly "ReImbursementClaimID", "HeadID" and "Document Path".